Several tests spawn a held-still Chaser by hand. Each one finds the prefab by name with Resources.FindObjectsOfTypeAll, instantiates it, and disables EnemySimpleChase. That boilerplate is repeated across files and pulls in extra usings. The tests should place a still Chaser through the existing arena helper, the same way they already place other enemies.

In this file, the kill loop builds each Chaser by hand. It searches every loaded EnemyHealth for the one named "Chaser" and instantiates it at the given point, or 1.5 units to the right of the player. Then it turns off EnemySimpleChase so the Chaser does not move before it is killed. Another test helper, Damage, does the same thing. Arena.Place is already used elsewhere with a name, a position and still: true. The plan is to call it here, with "Chaser" and still: true, so it returns the EnemyHealth directly and holds the AI still. That way, if the way tests hold enemies still changes, it changes in one place.

Once the manual lookup is gone, the usings for TopDown.Spawning and UnityStandIn are probably no longer needed here. I should check that nothing else in the file still uses them. I also need to confirm that Place keeps the same semantics: it should spawn at the exact position given, still accept a Vector2, and stop the Chaser before ApplyDamage runs. The tests that kill Chasers and count the results should pass unchanged.